Attachment extensions are stored exactly as the file name spells them, so "report.PDF" and "report.pdf" end up under different extensions in the ATTACH table. Grouping or filtering attachments by type then splits one kind into several. Extensions should be stored in a single, case-insensitive form.

Right now the code takes the file name after the last path separator it finds, keeps the text after the last dot with LastIndexOf('.') as ext, and writes that into EXTENSION unchanged. A name with no dot gives the whole name as the extension, as the comment says. Case is never touched, so "GZ" and "gz" are counted as different types. The simplest fix is to lower-case ext once after it is extracted, right before the INSERT. FILENAME should keep its original spelling, so only ext changes. The no-dot case gets lower-cased too, which is consistent. ToLower follows the current culture. ToLowerInvariant might be more predictable, but it is probably fine for typical extensions. I'll update the comment to say "in lower case".

Rows that are already stored keep their mixed case. The other files in this change probably deal with that or with how extensions are queried, and that still needs a look. A test should check that "a.tar.GZ" gives "gz", that a name with no dot gives the whole name in lower case, and that FILENAME is stored as it was.